Objects that run code when an Animator clip ends, such as a skill card's discard, a select menu closing, or the character sheet closing, fire their callbacks only the first time the clip plays. If the object plays that state again, nothing happens. Each entry into the state should play the clip's events again from the start. End-of-animation hooks should use the one clip-events mechanism rather than a separate one.

Today ClipEvents.Update returns early when the Animator's speed is 0 or the current state isn't State. Otherwise it adds Time.deltaTime to played and invokes events while fired is below Times.Count and played has reached the next time. Neither played nor fired ever resets. Leaving the state only pauses the clock, and once every event has fired the component is finished for good. So a card or sheet whose end animation plays a second time never gets Waste or SelfDestroy again. I'll split the state check from the speed check: speed 0 still just pauses, and being outside State now zeroes played and fired, so re-entering starts over. With an empty State the clip still runs once and never rewinds.

The callers currently use AnimationEnd.Add and keep the returned Animator in fields like MainAni and Ani. I'll add a static End to ClipEvents that registers a single event at 0.5 seconds and returns the object's Animator, adding one if there is none. That way each call site changes only the name. AnimationEnd probably goes away, which needs checking. I'm also moving ClipEvents into its own file. Tests should cover events firing at their times, firing again after leaving and re-entering State, speed 0 pausing without a reset, and an empty State firing only once.